When the installer (012) reinstalls over an earlier setting.ini, the PC's client id and master id get lost. The PC then shows up as a new identity in the Azure tables. A reinstall should carry the earlier ids over so that the machine keeps its existing table row.

ConfigurationControl can already compare and adjust sections. ModifySectionAzureProfile is one example, and CheckAndSet updates a single property. Nothing, though, takes values from an earlier configuration instance. The installer builds a fresh configuration, so ModeClientId in the first SectionAzureProfile entry and ModeMasterId in SectionAzureMaster come out new, and the PC loses its row. I'll add a method that takes the previous ConfigurationControl. It copies the client id only when the previous one is non-empty and the current profile list has an entry, and it copies the master id only when the previous one is non-empty. I use CheckAndSet rather than direct assignment so any change tracking stays consistent. A null previous config, or empty ids, must leave the current values as they are. I'm not inventing an id here.

The enum is also getting a Use = Client mapping for the installer's mode, so the installer probably needs to call this after loading the old file. That call path still needs a look. Tests should cover four cases: both ids are copied; a null previous config is a no-op; empty previous ids keep the current ones; and an empty SectionAzureProfile list doesn't throw.